When a layer is added to an existing borehole and the profile is saved twice, the second save loses the layer's identity. Instead of updating its stratum row, it writes a duplicate or wrong row. Repeated saves of a newly added layer should update the same database row.

During saving, the loop over cBhObj.Layers calls GetStratumChanges for each GeoLayer and throws the result away. That call gives back a Main.BOREHOLL_STRATUMRow. For a layer that has no row yet, it probably creates one with its own BS_ID. The in-memory GeoLayer keeps the client-side Id it got from IdService. So on the next save it still can't be matched to the row that now exists, and the stratum table ends up inconsistent. I want the depth/thickness list to come out as "2,2; 6,4; 8,2" after a height change and a re-save.

The simplest fix is to capture the returned row and copy BS_ID back into cLayerObj.Id when the two differ. This keeps GetStratumChanges unchanged instead of threading the model object into its row creation. Existing layers already match, so for them the assignment is a no-op. I still need to check that nothing else keyed on the old layer Id during the same save. The test should add a layer, save, change its Height, save again, and assert the full stratum ordering and values.